Plugging in or unplugging a fingerprint scanner can hang an application that uses the device manager with a UI synchronizing object. The scanner added and removed notifications hold the shared lock over the manager list while they marshal the event onto the UI thread and wait for it. If the UI thread is at that moment waiting for the same lock, for example while creating or disposing a manager, both threads block forever. Device arrival and removal should be reported reliably, without any risk of freezing the application, however it uses managers from its UI thread.

Right now `OnScannerAdded` and `OnScannerRemoved` do all their work inside `lock (fpScannerMans)`. That includes updating each manager's `Scanners` collection through `OnAdded` or `OnRemoved`, and also raising the event. When a manager has a `synInvoke` and `InvokeRequired` is true, the event goes through `synInvoke.Invoke`. That call is synchronous: the native callback thread waits until the UI thread has run the handler. So the callback thread holds the list lock while it waits on the UI thread. If the UI thread is trying to take that lock, nothing can proceed. Something that touches the manager list from the UI side, probably creating or disposing a manager, would do it.

The fix is to split each callback into two phases. Under the lock I update the collections and take a snapshot: an array of the managers and the matching array of scanner objects. Then I leave the lock and raise the events from the snapshot. The per-scanner callbacks in the other files have the same shape. Finger placed and removed, image scanned, capturing changed and the iris acquisition all look up `Scanners[hScanner]` or `Cameras[hCamera]` under the lock on their manager list and then invoke. So I want one small internal helper on the manager that returns the scanners for a handle, taken under the lock. The scanner callbacks can iterate over its result, and I put the deadlock rationale in a comment next to it. The iris side builds its own snapshot the same way.

I could instead switch every marshalled call to `BeginInvoke` so the callback thread never waits. For removal that does not work. The `finally` block calls `ReleaseObject` on each removed scanner right after the handlers run, so the handler must finish before the object is released. Making the call asynchronous would hand the UI a released object. Moving the release out of `finally` would change ownership in a way I do not want to touch here. Keeping synchronous `Invoke` and only narrowing the lock keeps the ordering and removes the cycle.

The index-based code needs care. Today the release loop uses `fpScannerMans[i]` and relies on the list being unchanged, which the lock ensured. Once handlers run outside the lock, another thread may add or remove a manager between the snapshot and the release. `fpScannerMans[i]` could then point at a different manager, or be out of range. Both the event loop and the release loop must index `managers[i]`, the copied array, so each scanner goes back to the manager that produced it. A manager that is removed after the snapshot may still get one last event. I think that is acceptable, but the dispose path should be checked for how it treats a late notification.

In the neighbouring files, the capturing-changed notification now respects `synInvoke`, using `BeginInvoke` so it never blocks. The iris `StopCapturing` should reset `isStopping` in its `finally`, so a failing stop does not leave the flag set and silently drop later events. The remaining files with similar callbacks still need a look for the same lock-around-invoke pattern.

A test should attach a manager to a control with a message loop and simulate an added and a removed notification from a worker thread. While that happens, the UI thread should take the manager list lock, for instance by creating a second manager. The test checks that both complete without hanging. A second test adds or removes a manager while a removed notification is being handled, and checks that each scanner is released exactly once, by its own manager.